In the animal test that sets up a deer, boar and wolf with a wall between them, the wall's position is applied by looking the object up again by its name. That lookup can pick up the wrong object, or none, if another "Wall" exists. The test should place the wall it just created, reliably.

The setup calls Make with "Wall" and a BoxCollider, sets the collider size straight off the return value, and then throws that reference away. It then calls GameObject.Find("Wall") to set the transform position to (0, 1, -3). Find returns the first active object with that name anywhere in the scene. If another test or fixture leaves a "Wall" behind, the new one may end up at its default position while some other object gets moved. The wolf-behind-wall line-of-sight check would then quietly test something else.

Make already returns the GameObject, so I'll keep it in a local and set both the collider size and the position on it. Adding a uniqueness check or giving the wall a different name would only hide the problem. The assertions and the 2-second wait stay the same. The test should still show the deer in the Flee state, now with the wall sure to be at (0, 1, -3) and sized (6, 4, 0.5). I can't say whether any other test in the file uses Find in the same way; that still needs a look.